The shop and HUD scripts are full of pointless string conversions: string literals are converted to strings again, the price label's text is converted before parsing, and counters are glued onto an empty string before display. This noise makes simple assignments harder to read. The code should be cleaned up with no change to what players see or pay.

In MenuScript, the buy handler parses the price with int.TryParse on priceText.text after calling ToString on it. Since text is already a string, that call does nothing. The two counter branches that set the price label do the same with the literals "0", "500" and "1500". In GameScript, Update builds EnemyToKill.text and bulletText.text by adding string.Empty to EnemyCounter.ToString() and BulletCounter.ToString(), and that concatenation adds nothing either. I am dropping the redundant calls in place rather than reworking the price lookup, for example by keying prices off counter directly. That rework would change behaviour and is a separate decision. This pass only removes noise.

Every value assigned or parsed is identical before and after, so there are no new edge cases. The parse-failure path noted in the comment above TryParse is untouched, and it still deserves its own review. A test should check three things: the price label reads 0, 500 and 1500 for counters 0, 1 and 2 in both branches; the parsed price matches; and the HUD shows the raw counter values.